In the find-and-replace form, the replace handler stores each failure or warning message in a throwaway local (`text`, `text2`) and uses it once, on the next line. The names say nothing and clutter a small branch. The same pattern appears in a few other dialogs. The cleanup should change nothing users see: same message, title, buttons and icon.

After `feature.ReplacePropertyValue` returns a `FeaturePropertyValidation`, the handler checks `ValidationResult`. On `ValidationFailed` it builds `strNoReplacementWasSuccessful` plus a newline plus `fieldValidation.Reason` into `text` and shows it under `strError` with the Hand icon. On `WarningAdviced` it builds the identical string into `text2` and shows it under `strWarning` with Exclamation. Neither local is used again, and `text2` is not needed to avoid a name clash, since C# allows the same name in sibling blocks. I'll inline the concatenation straight into each `OcMessageBox.Show` call. That matches what I'm doing elsewhere: the buffer form and the GIS tools dialog read `CreateSelectedTable().Fields` directly, and the layer field editor drops its spare `layer` variable.

I considered sharing one string computed before the branches, since both build the same text. I won't: it would be built even when validation passes, and it would change the structure more than needed. The order of evaluation stays the same, and so does the message text. The owner, buttons and icons are untouched. A test, if anyone writes one, should only check that each of the two outcomes still shows the same text with the right title and icon.